When a rung splits into parallel output branches and the lower branch is narrower than the one above it, its output is drawn too far left, away from the right power rail. The editor draws outputs at the rail, so the compiled layout should match.

In Place, a parallel node lays out the upper branch at x and the lower branch at x with y moved down by upper.Height. It then takes the wider of the two widths and adds the vertical connecting line. The existing comment says branches ending in outputs end at the right power rail and are not filled up. Even so, a narrower lower output branch stays left-aligned, so its coil ends short of the rail. I plan to remember how many entries placedElements holds before placing the lower branch. If the tree is not AllLODEquivalent and lower.Width is less than upper.Width, I shift every element added for that branch right by the difference, moving both start position 0 and EndPosition. Then I fill the gap at the branch's left with a HorizontalLine from x. Padding on the right would leave the coil misplaced.

Input-only branches still close at the wider branch's end. AllLODEquivalent therefore also has to count timer-equivalent leaves, so that timer and counter branches are not shifted. Elements with several inputs only have start position 0 moved, which probably needs a look. A test should check that both output coils end at the same X, and that the left gap line starts at x.